The scheduler startup does not load the configured thresholds and actions for handling small and large remaining balances. Those settings need to take effect when the program starts, so that remainder handling follows the configuration instead of whatever defaults the globals hold.

At startup, Main copies several values from My.Settings into swglobals: the employee id, the time offset and the CMS1500 export path. It then opens the three database connections with the configured connection string. Nothing copies the remainder settings, meaning the less-than and greater-than amounts and their actions. Any code that reads the SchedulerGlobals.globals remainder fields probably sees only their initial values. I plan to assign those four fields from My.Settings in the same startup block, next to the existing assignments. Keeping them there gives one place where configuration is read, and the values are set before the connections open and before any work starts. Reading My.Settings directly wherever the values are needed would spread configuration access through the code.

The settings entries themselves need a look. RemaindersLessThanAmt, RemaindersLessThanAction, RemaindersGreaterThanAmt and RemaindersGreaterThanAction have to exist in the settings file, and their types have to match the global fields. The amounts are probably Decimal and the actions probably String or an enum. A test should confirm that after startup each global equals its configured setting.